When an asset bundle fails to load, the bundle handler still tries to bulk-load its assets. Later, unloading that bundle index calls Unload on a null reference. Both paths should tolerate a missing bundle so that one failed load does not break the loading flow or the cleanup.

In the load path the bundle is stored into loadedBundles[bundleIndex], and then, if loadAllAssets is set, the code raises Application.backgroundLoadingPriority to High and bulk-loads from assetBundle. It does this without checking whether the load produced anything. A failed load probably leaves assetBundle null, so the bulk load dereferences null. It is also possible that the raised priority never gets restored, depending on how that block is structured. In the unload path, TryGetValue can succeed with a stored null, and assetBundle.Unload(true) then throws before the entry is removed.

I'm guarding rather than refusing to store a null entry. The dictionary is filled in a branch I'm not changing, and other code may rely on the key being present. So the bulk load now requires assetBundle to be non-null, and Unload is called only when the bundle exists. The Remove still runs either way, so the stale key is cleared. A test should load a bundle that fails with loadAllAssets enabled, check that nothing throws, then unload that index and confirm the entry is gone.